In the Dibal (0703) scale transfer routine, several local variables have misleading or meaningless names. The path to Dibalscop.dll is called as if it were an application path and is misspelled. The list of selected scales, the loop variable over it, the INI section name and the shelf-life date string are named in ways that do not say what they hold. This makes the code hard to review and to change safely. Rename them so each name says what it holds, with no change to messages, the generated INI sections or the item file contents.

Balance_Trans in this class first checks that Dibalscop.dll exists in Km_BalanceParm.FileDir and reports "缺失传秤关键文件" plus the path when it does not. It then filters Km_BalanceParm.ListIPAddress down to entries with IsChoose equal to "1" and the "0703:迪宝清风/劲风/L系列电子秤" balance type. It pings each of them and writes a "scaleNN" section for every reachable scale, numbered from 1 with no gaps. Later, for each item row, it builds a CSV-like line that includes a shelf-life field: "0" when valid_days is zero or negative, otherwise today plus that many days, formatted as dd-MM-yyyy with the dashes replaced by slashes.

None of this is wrong, but the names get in the way. The dll path is held in Appllcationpath, which is misspelled and names the wrong thing. The selected scales are itemLib, as if they were items. The loop variable is mode, the section name is scales (plural, for one section string), the expiry date is nowitemvlaid, and the formatted shelf-life string is abc. Anyone reading the loop that writes MasterAddress, IpAddress and RxPort has to work out that "scales" is a section key and "mode" is one scale. Sibling classes are getting the same kind of cleanup, so this one should follow.

I plan a pure rename with no restructuring. The path becomes dllPath, the filtered list chosenScales, the loop variable scale, the section key section, the computed date validUntil, and the output string validDate. I could also fold the two-step DateTime.Now then AddDays into one expression, or rewrite the date formatting. I am deliberately leaving those alone. The comment explains that the dash-then-replace formatting exists because "/" in a custom format string is culture-dependent. Touching it in a rename-only change would mix a behavior risk into something that should be trivially reviewable. The `== null` check on the result of ToList and the `!= true` comparison on PingIp also stay as they are.

Edge cases are mostly about scope. The new name scale must not collide with anything else in the method. The part of the method between the selection and the loop still needs a look, because itemLib may be referenced there too, for example in a count check or log. The compiler will flag any reference I miss, but I want every use renamed consistently, not left half-done. The loop counter i and the "scale" + i.ToString("00") section format stay unchanged. So do the TxPort "3002", Model "GAMMA500", Display "GRAPHIC", Sections "*", Group "0" and empty LogsPath values. All user-facing message strings keep their exact text; only the variable fed into them changes name.

Nothing outside this method needs to change for this file. These are locals, not fields or public members, so no callers are affected. The related renames in the other balance classes are independent of this one. I should still make sure no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

A test should pin down that output is identical before and after. With a mix of reachable and unreachable chosen scales, the INI should get the same contiguous scale01, scale02 sections with the same keys and values, and the same connection-failure messages. For the item file, a row with positive valid_days should produce the same slash-separated dd/MM/yyyy date, and a row with zero or negative days should still produce "0". Missing Dibalscop.dll and an empty selection should still return -1 with the same messages.